In the SITA2 installation code, the local variable holding the Jalsarel plugin instance is named `eva`, which says nothing about what it holds. It should carry a descriptive name so readers can follow the plugin registration without guessing.

When `_dllLoadedList` is null or lacks the `MobilePlugin.eSitaInstallationSwaap` key, the code creates a new `Common.PluginProject.Jalsarel.Main`, sets `IsRunning` to true, and passes it to `_dllLoadedList.Add` under that key. It then reads the plugin back from the list. The instance lives in a local called `eva`, and why it has that name is unclear. Anyone reading the block has to look at the constructor to learn that it is the Jalsarel plugin. I am renaming it to `jalsarelPlugin` in all three places it appears.

This is a rename only. The construction, the `IsRunning` assignment, the key used in `Add`, and the later lookup into `plugin` all stay the same, so no other code needs to change. Because the local is scoped to this block, the rename can only collide with names in this block or in the scopes that enclose it. The existing path through this block should behave exactly as before. The handling when `_dllLoadedList` is null still deserves a separate look.